Several local variables in the import and random-stay-selection code of the LeddaHad service have names that say nothing or say the wrong thing. The format lists and readers for rapss.tmp, rpss.tmp and tra.tmp have opaque names. The loops that build the control file use names like `temp`, `str` and `str2`. In the random draw, the list of drawn stays is named as if it held days, and a running total is named as a maximum. I want each name to say what it holds, so the fixed-width imports and the draw can be read safely. Behaviour must not change at all.

The import method declares three readers, `srATrg`, `srArt` and `srAfictra`. Each is opened on one of the working files, rapss.tmp, rpss.tmp or tra.tmp. Each is passed to `_base.InsertionParFichierParFormat` along with a list of `Format` entries named `latrg`, `lart` or `lifictra`. In the finally block each reader is closed if it is not null. The same pattern appears twice, once for "dgf" and once for "oqn". The only difference in the format lists is the width of NUMSEJHAD and NUMSEJ: 20 for "dgf" and 9 for "oqn". None of these names points to the file or table involved. `latrg` feeds RAPSS from rapss.tmp, and `lifictra` feeds FICTRA from tra.tmp. A reader has to trace each one back to work that out. That matters here because the comments warn that widths and names must stay exactly in step with the lines written to the temp files.

I will rename each reader after the file it reads, and each format list after the table it describes. The reader and its list will then read as a pair. In the control-file routine, `tempFichierLu` holds one line of the RPSS file at a time. `temp` is the 1-based line counter written with `PadLeft(4, '0')`. `str` is a stay number, and `str2` is a line number used to index `lstRpssOriginale`. Each of these gets a name matching its role. In the draw, `maxJournee` is really the accumulated day count that is compared with `nbJournee`. `lstJoursTires` collects `NUMSEJA` values, which are stays, not days. I will rename both.

The duplicated dgf and oqn blocks suggest pulling the three inserts into a helper that takes the NUMSEJ width. I am not doing that now. Merging the blocks changes structure in code whose field layout is fragile, and it would make this a behavioural review instead of a rename. With only renames, the result can be checked by reading it.

The one non-rename is in the draw. I am dropping the `.ToString()` calls on `lstCand[i].NUMSEJA` and `lstCand[i].NUMSEJOUR` when adding them to the string lists. This only compiles, and only preserves behaviour, if both properties are already strings on `InfoCand`. That is probably the case, but I still need to check the type before I rely on it. If either property is not a string, the call stays. Nothing else in the draw changes. The range from 0 to `lstCand.Count - 1`, the `Distinct()`, the `>=` break, and the distinct list returned all stay the same.

Edge cases are mostly about consistency. Every use of a reader must be renamed together: its declaration, its assignment, its insert call, its explicit `Close`, and its null-guarded close in finally. If one is missed, the file either fails to compile or leaves a handle open. The `Format` column names, widths and `DbType`s, the SQL text for FICTRA, and the `Requete` and `Message` constants are not touched. All renamed identifiers are locals, so no other file should need to change. The comments, including the French one on the counter, still make sense under the new names.

A test should show that output is identical. For each status, importing the same input should fill RAPSS, RPSS and FICTRA with the same rows as before. The control file should have the same numbered lines in the same order, with the counter starting at 0001 and the original RPSS lines picked by line number. The draw should still return distinct stay numbers and stop once the summed days reach the target.